The Email record reaches its storage in its own way. It goes through per-table members such as RecordOperations.EmailHistory and EmailHistoryTableData, and it reads the database tag from a constant on Partition. Other records such as addresses, beliefs and project categories are moving to one uniform way of getting a table from the database by record type. Email, and its lazy lookup of the owning contact, should resolve the email table and the contacts table the same way. Then the per-table members can stop being the only entry point, and every record type behaves the same.

Today every data-access point in Email names a dedicated member on the database. The two constructors call InitializeBase and DuplicateBase through RecordOperations.EmailHistory. FindEmailById and SelectEmails go through SelectOneRecordFromDatabase and SelectRecordsFromDatabase. InitializeDatabaseTable binds to temp.EmailHistoryTableData. The contact lazy load uses RecordOperations.Contact. Sibling records like AddressRecord, BeliefRecord and ProjectCategory are being moved to a single accessor, TableOf(DataSetBase.RecordType.X). That accessor returns a table object with InitializeRecord, DuplicateRecord, an indexer by key and Select. Email is out of step with them, so it needs the same treatment.

I follow the pattern the siblings use rather than keeping the per-table properties. The email table maps to RecordType.ContactEmailTable and the contact lookup maps to RecordType.ContactsTable. The indexer probably returns a general record type, so each keyed lookup needs a cast: EmailRecord in FindEmailById and PersonContact in the contact lazy load. Those casts assume the table for each record type hands back those concrete classes. I should confirm that the types registered for ContactEmailTable and ContactsTable really are EmailRecord and PersonContact. A mismatch would only show up at runtime as a cast exception, not at compile time. I should also check what the indexer returns for a missing key. The old SelectOneRecordFromDatabase probably returned null, and callers of FindEmailById may rely on that.

For the database tag in InitializeDatabaseTable, I use the same encoded lookup through StringDecoder.DecodeString that AddressRecord, BeliefRecord and ProjectCategory already use, in place of Partition.DatabaseTag. That keeps the ExtendedProperties key identical across records. I should still check that Partition.DatabaseTag and the decoded value resolve to the same key; otherwise Email would stop finding its database. The null checks on the dataset and on the resolved database stay as they are. The key-validity checks in the constructors also stay, and they keep using RecordBase.IsKeyValueValid.

Other parts of this class that use the old members should be checked so nothing is left pointing at RecordOperations.EmailHistory. A test should cover several things. It should create a new Email and check it gets a fresh EmailId. It should duplicate an Email and check the duplicate carries the copied values with a valid id. It should look up an Email by id, both an existing one and a missing one, and run SelectEmails with a filter. It should confirm the Contact property still loads the right contact and that a record attached to a dataset binds to the email table.